In the vocabulary editor, choosing a file that is not a picture for an entry shows an error, yet the entry still loses its picture: the rejected bytes and path are kept on it and end up in the saved file. A refused file should change nothing, so the entry keeps its existing picture through navigation and saving.

In Form_VocabCreate, the add-picture code reads the chosen file into a byte array. It stores those bytes in currentVocab.Picture and the path in currentVocab.PictureName before calling Image.FromStream. When the decode throws, the Catch only reports the error, so the entry already holds the bad bytes. Moving back and forth then shows garbage, or nothing, and a save writes it out. The fix is to assign Picture and PictureName only after FromStream succeeds. A failed decode then leaves both the entry and the picture box as they were. I am not checking the file extension, because a text file named with a .png extension passes any name check and is exactly the case that must be refused. Only decoding the content tells a real picture from a fake one.

I am extending the existing deleted-and-dropped pictures test rather than adding a new one. After confirming the entry shows the 6-pixel-wide picture, I stop the current dialog answerer. I then write "not a picture" into a temp file called text.png, answer the file dialog with it, clear Ui.Messages, click Button_AddPicture and pump. The test asserts a single message starting with "Error Storing Image|". It then moves Back and Next so the picture is reloaded from the entry, and asserts the width is still 6. The existing save and reload steps that follow then cover the saved file as well.